During the harvest season, mining with the Pumpkin pickaxe never upgrades a seasonal item the player already owns. Pickaxe or other bonuses that push the seasonal drop chance above its base wipe the chance out entirely instead of capping it. Players with the strongest bonuses should get drops, not none.

In GameData, when GLOBAL_CHANCE ends up greater than BASE_CHANCE, the code resets it to 0. A bonus large enough to overshoot the base therefore leaves the player with no chance at all. That is probably what happens with the Pumpkin pickaxe in harvest season. The right fix is to cap the value at BASE_CHANCE, so overshooting lands on the ceiling. I will leave the separate check for values below 0 as it is. I could drop the cap entirely, but BASE_CHANCE is clearly meant as the upper bound, so clamping keeps that intent.

In MiningTests I want a case that starts with Start(0.0005, Pickaxe.Pumpkin). It sets Season("harvest"), gives the player a level-1 Pumpkin in seasonalItemLevels, calls updatePPS, and makes a FreshBlock(0, 1f). After TapAndSettle it asserts that the level is 2. I am assuming Start sets things up so the overshoot path is hit, and I should check that. The season is global state, so I restore it with Season(null) in a finally block, which stops it leaking into other tests.